At match start the camera is supposed to turn to the first rotation point's yaw, but it reads the point's height instead, so moving that point up or down changes the opening view. It should follow the point's rotation. Dragging the bat sideways should also set a direction and give the ball spin, including with bat 9 selected.

In Start, CameraRoationEffects passes RotaionPoints[0].transform.position to CameraRotationTowardsPoint, and only the y component is used as the parent's target yaw. So the opening view depends on the point's height. It only looks right because the scene fixture places RotaionPoint0 on the floor at y 0, with a rotation of 90 that is never read. I will pass the point's eulerAngles instead. Then the fixture has to give RotaionPoint0 a yaw of 0, so the right view stays the start view. The camera test should lift that point to a height of 40 before running. The first assertions still expect the same starting view, which shows that position no longer matters.

For the bat I will extend the existing drag test. It sets StaticVariables._iSelectedBat to 9, then moves the mouse right from 600 to 660, 760 and 780. It should then check that DragByTouch.Direction is -1 and BallScript.Instance.PlayerBatSpinAmount is non-zero. Why that bat currently loses its direction or spin on the first moves still needs a look in the drag code. The existing MaxVal and SpinTimeStarted checks should keep passing.